The test method names in the tray tests carry numeric prefixes like T1_, T5_ and T8_. These come from an old checklist, and the names no longer line up with one another or with the file order. In the test runner output the prefix tells you nothing, and it makes the names look like a sequence they are not. The tray tests, and the matching ERP and ElriTia suites, should use plain descriptive Portuguese names that say what each test checks. The tests' behavior must not change.

In BandejaTestes each xUnit fact starts with a checklist code before the descriptive part: T1_InicioComIconeMenuEServidorInacessivel, T8_MarcaDaRevendaNosTitulosEPapelDeParede, T9_SairRemoveOIconeEEncerra, T5_..., T6_..., T7_.... The codes appear in source order 1, 8, 9, 5, 6, 7, so they imply no order. xUnit does not run facts by name in any guaranteed order either. The prefix is noise, and it points back to a numbering scheme that readers of the suite no longer have.

I'm only dropping the prefix and keeping the descriptive rest of each name as it is. The bodies stay the same, whether they call Ajuda.NovaPasta, write the config, or build a TrayContext. I'm not renaming into some new scheme or adding traits to group the tests. The descriptive halves already say what each test checks, and a trait would keep the same opaque label around. The ERP suite gets the same treatment: T2, T3 and T4 lose their prefixes, and its header comment that refers to "T2, T3 e T4" has to be reworded so it no longer names codes that are gone. The ElriTia suite loses E1_ in its method names and header comment. There, E1_Erros would be too vague once stripped, so it gets a name that says what it covers: unknown printer, missing file and usage.

No behavior changes, so no new test is needed. What I check is that the suites still build and every fact is still discovered under its new name. I also search for any filter, script or doc that selects tests by the old T-number or E1 prefixes, since those would quietly stop matching.